Several challenge certificate paths go wrong when "print entire certificate" is on. The challenge preview shows no layout. Preprinted challenge cards, which have no certificate template, fail quietly instead of printing their layout. Group and show certificate jobs give no sign when a print does not go through. The cards also print the show date with a midnight time instead of the "05 Mar 2024" form the other certificates use, and they ignore the certificate font size setting. Previews should always show the layout, cards should print correctly in either mode, and callers need to know when printing fails.

Today the profile-aware `ChallengeReport` constructor passes null as the layout to its base. It only sets `TelerikReportDocument` from `GetReportDocument(challengeType)` in the branch that picks a document profile. In whole-certificate mode it fills `CertificateModels` but leaves the layout null, so the preview has nothing to render. The base print path checks `DoPrintCertificate()` and then goes straight to `PrintCertificate`, which enumerates `CertificateModels` without a null check. `ChallengeBasicReport` cards never get certificate models, so in that mode their print probably breaks and fails quietly. `PrintCertificates` is void and drops the results of the `PrintReport` calls it makes, so a caller cannot tell that a print failed.

My plan is to build the layout in the constructor's base call for every mode, so the preview always has it. In the base `PrintReport`, certificate mode will apply only when `CertificateModels` is non-null, and otherwise it falls back to printing the Telerik report. I prefer that to giving cards empty or fake certificate models: cards really have no template, and the fallback also guards any other report that never sets models. `PrintCertificates` will return a bool. The BOB/CH export path returns true. For group and show jobs I keep the best-in-group or best-in-show result and AND in the class-in-group result, and an empty model list counts as printed. The CACIB print method should report failure the same way, and its callers still need a look.

For the cards, the basic layouts bind the raw `EventDate`, and its `DateTime` renders with a time. I will add a read-only `ShowDateName` on `ChallengeCertificateForShow`, formatted "dd MMM yyyy", and bind both basic documents to it. Because it is computed from `EventDate`, the PC-date override in `ChallengeBasicReport` still flows through it. For font size, `ReportDocument` text boxes will get an explicit 12 pt size, so there is a defined size for `CertificateFontSize` to replace. Whether the replacement logic already acts on that style still needs checking.

Tests should cover these points. The group job returns false with no printer installed. The challenge preview in whole-certificate mode has a `ChallengeCertificateReportDocument` layout and still has certificate models. A card printed in whole-certificate mode reaches the printer and throws `InvalidPrinterException` instead of going quiet. A card exported to PDF contains the formatted date, has no "00:00", and uses 14 pt when the setting is 14. Each test must reset the settings it changes.